Cloning a KeypadLanguage (for example, to start a new language from an existing one) leaves both objects sharing a single strings table. Editing a string in the copy also changes it in the original. Each clone should have its own strings, so edits stay with the language they were made in.

Right now Clone builds a new KeypadLanguage and copies the scalar fields. It deep-copies Version, or falls back to a new zeroed Version when it is null. But it assigns Strings by reference. The existing comment even says that edits to one language's strings show in the other. That is the bug: any add, remove or update through the clone's Strings changes the source language. I want Clone to give the new language a fresh Dictionary<StringId, string> built from the original's entries. Keys are StringId values and values are immutable strings, so a shallow copy of the dictionary is enough and no per-entry cloning is needed. I also need to rewrite the comment so it states the new behaviour.

One edge case is a null Strings. The dictionary copy constructor would throw on null, while the old reference copy just passed null along. I should check whether Strings can ever be null when Clone runs. If it can, I need to guard it, the way Version is guarded. A new dictionary built with the copy constructor probably uses the default comparer. If the source dictionary uses a custom comparer, that still needs a look. A test should clone a language, change, add and remove entries in the clone, and assert that the original's Strings is unchanged in every case. It should also run the same check the other way round.